In the H6300 journal report, a user can select every payment kind except その他 (or except 振込) and print with 複種別. The report then still treats the selection as "all kinds", so the print has no 選択外 column and the fee on slip 1 is missing. The print should show 選択外 whenever any kind is left out.

IsAllSyubetsu returns true when cash, kogite, bill, offset, discount and densai are all selected and either furikomi or sonota is selected. Because it needs only one of the two, turning off その他 alone still counts as "all kinds". The print probably uses this to decide whether to show the 選択外 column, so a slip whose fee is その他 loses that amount from the output. The fix belongs in the predicate: requiring both furikomi and sonota matches what the name says. Patching each caller would leave the wrong definition in place for any other code that uses it. The same bug applies when 振込 is off and その他 is on, and the stricter check covers that case too.

In the journal test, I turn off IsSonota and turn on IsFukusyubetsu, write the PDF, and assert that its text contains 選択外. I then restore both flags so the later cash-exclusion checks run from the same condition as before.